Remotely tuned settings are parsed with the device's current culture. On devices set to a locale that uses a comma as the decimal separator, a value such as "0.5" either fails to parse or parses wrongly. Float getters then quietly fall back to their defaults. Probability tables and offer reward amounts can throw or come out wrong. The remote config is always written with a dot, so parsing should give the same numbers on every device, whatever the user's language or region settings. Otherwise, players in some locales get untuned or broken gameplay values.

Every numeric read in SwrveCustomResourceManager goes through the current culture. The two float getters call float.TryParse(str, out result) and return defaultValue when it fails. The existing comment already notes that a decimal separator differing from the device's makes the call fail. The generic list and array helpers call Convert.ChangeType(str, typeof(T)). The offer reward parsers call float.Parse on the first value and int.Parse on the price. TryToGetProbabilitiesForRank also has a comment saying Convert.ChangeType uses the current culture and throws on a malformed entry. The code knows about the problem and does nothing about it.

The cause is the mismatch between where the strings come from and how they are read. The values in LLResourceManager come from a remote config that is written with dot decimals. On a device whose culture uses a comma, "1.25" is not a valid float for float.TryParse, so the getter returns defaultValue without any error. Depending on the culture, it might even be read with the dot taken as a group separator, giving a very different number. Convert.ChangeType and float.Parse throw instead. That breaks the probability and list helpers and the offer reward parsing.

My fix is to pass CultureInfo.InvariantCulture at every parse site rather than change the thread culture globally. Setting CultureInfo.CurrentCulture at startup would also work. But it would change UI formatting and any other code that rightly depends on the user's locale, and it relies on startup order. Passing the provider explicitly keeps the fix local and easy to read. For float.TryParse I use the overload that takes NumberStyles.Float and a provider. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. That is stricter than the default for float parsing, which also allows thousands separators. I think that is right for config values, though a value like "1,000" will now fall back to the default. For Convert.ChangeType I use the overload that takes an IFormatProvider. For float.Parse I pass the invariant culture directly.

The int.Parse calls for the public prices stay as they are. The int parse defaults allow only whitespace and a sign, and those are handled the same way in the common cultures. For consistency I might give them the invariant culture too, but plain integers are not the problem here. Missing and unparseable values still return defaultValue in the getters. The list helpers still throw on bad input, because I am not adding any exception handling. The comments that say "current culture" need to say "invariant culture" instead, including the one above TryToGetProbabilitiesForRank. I also need to add the System.Globalization using.

One edge case: Convert.ChangeType with a provider still behaves the same for string and int element types. Strings pass through unchanged, and ints parse the same way under the invariant culture. Only floats and doubles are really affected. I should check elsewhere in the project for other parsers of the same remote values that use the current culture. Any such parser would still disagree with these.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then check that the float getters return 0.5 for "0.5" rather than the default. It should check that the list and array helpers turn "1.5,2.5" style fields into the right floats, where the list separator differs from the decimal separator. It should check that offer reward parsing gives the expected firstValue. It should also check that a string like "0,5" now falls back to defaultValue in the getters, so the stricter behaviour is on record.